When the Codebook Cloud server can't be reached, a sync that is requested doesn't run, and nothing starts it again once the server is back. The wanted outcome is that the sync waits and then runs after a poll reaches the server again, so offline edits still get uploaded.

The poll monitor now listens to the application context's SyncServiceStatusChanged event to notice when the server is unavailable. After that, a successful poll raises RemoteServerAvailable, and the trigger monitor can run the sync it was holding. The tests use a dynamic proxy test double for the application context. In that double, method calls are routed by name through a switch, and any unknown name falls through to the set_ handling. As things stand, subscribing to SyncServiceStatusChanged and calling RaiseSyncServiceStatusChanged probably reach no handler at all, so the event never goes anywhere in the tests.

My plan is to handle add_SyncServiceStatusChanged by storing the delegate in Values with Delegate.Combine, so that several subscribers all build up on one delegate. RaiseSyncServiceStatusChanged will DynamicInvoke the stored delegate with the call's arguments, and it does nothing if no one has subscribed. I'm not adding remove_. The new test builds a Poll and a SyncTriggerMonitor against the same context. It marks the device unreachable, checks that the trigger stays Off, and then confirms that the next poll delivers the saved entry to the other device.